The module lists built for the EtherNet/IP device classes assign each entry's module type as a bare number, such as 129 for the Logix EtherNet/IP Bridge or 9 for CompactLogix. Nobody can tell what these numbers mean without looking them up, and if the module family values ever change these tables quietly drift out of sync. The module types should be expressed in terms of the existing module family definitions, so the lists stay readable and consistent. The resulting values and module names must not change.

Two methods build arrays of module descriptors. Each one sets the IP address prefix and text in a loop, then fills in moduleType and moduleName for every slot. The first list holds six entries: Logix EtherNet/IP Bridge, PLC-5, SLC 500, CompactLogix, FlexLogix and MicroLogix. The second list holds only the bridge and CompactLogix. The type codes are literals: 129, 3, 4, 9, 10 and 12, and CompactLogix appears as 9 in both lists. The problem is readability. The magic numbers duplicate information that the CLXBPDevInst.EModuleFamily enum probably already encodes.

I'll replace each literal with a cast from the matching EModuleFamily member: LogixRemoteEthernetBridge, PLC5CPU, SLC500CPU, CompactLogixCPU, FlexLogixCPU and MicroLogixCPU. I cast to int because moduleType holds an integer, and this keeps the field type and every consumer unchanged. Changing the field itself to the enum type would be cleaner, but it would spread to other code, so I leave that for now. The module names stay as they are.

The main risk is a mismatch. I still need to check that each enum member's underlying value equals the literal it replaces. For example, LogixRemoteEthernetBridge must be 129 and CompactLogixCPU must be 9; otherwise behaviour changes silently. A test should call both methods and assert that the moduleType values come out as 129, 3, 4, 9, 10, 12 and 129, 9 respectively, with the names unchanged.